The walk-mode block-relation test checks the output against a value computed from the block objects' own data, so it only proves the module matches itself. It should state the expected block IDs for walking from block 0 explicitly, so a regression in the underlying data or computation is actually caught.

Right now the test pulls the blocks from I's "Blocks" output and compares R's branch 0 with block 0's AccessibleLocationsByMD entry at key (0, 1). That is essentially the same data the module reads, so if the accessibility computation is wrong, both sides are wrong together and the test still passes. The second assertion only checks that R and RA differ in count, which says almost nothing about correctness. For TripWorld, walking from block 0 the other three blocks fall in the short band (roughly 2.4 to 7.8 minutes).

I'll assert literal IDs instead. R's branch 0 should be exactly "1", "2", "3". RA, which combines all levels, should also include block 0 itself. I'll sort RA's IDs before comparing, because its ordering across levels probably isn't guaranteed. The blocks local then has no remaining use, so it goes. A short comment will explain where the numbers come from.